The custom-room flow cannot be exercised end to end. Joining a friend's room, especially one with AI players, should reach the waiting game on a real configured map. Today the room panel's map choices and match-type selector are not usable, so this flow cannot be tested.

The setup here wires up the touch controls, then activates `gameCtrl`. It does nothing to the room panel under `RoomPanel/CreateRoom/RoomSelect`. The room code probably reads a sprite on each map item under `Map/map/UIWrap Content` and a `UIPopupList` on `Camp/matchType/matchType`. Without those components, creating or joining a room likely fails before the game starts. So I add a `UISprite` to each map item and a popup list holding "8 vs 8", "5 vs 10" and "4 vs 12".

I loop over `GameSettings.DMMMapCfg.datas.Keys` instead of hard-coding ids, so the items stay in step with the map config. If a configured id has no child of that name, `Find` returns null and setup throws at once. That surfaces the mismatch early.

The test should pin down the whole flow. A too-short code ("12") shows toast "02402". A missing code ("4321") opens room creation with that password prefilled. An AI room ("5555") reaches `GameWaiting`, with the game panel shown, the room panel hidden, and `currMapID` resolving in `DMMMapCfg`.